The fourth orders screen (frmOrders4) misbehaves in three ways. After Cancel or another reload, the grid's columns may no longer sit where the screen expects them: the key column, the customer combo and the date picker move. Editing a date cell should open the calendar picker on the row's date, but under Mono a plain text box opens instead. Deleting an order after answering Yes should remove just that order, yet the save can store a blank row as well. All three should work, and tests should pin them down so users can rely on them.

The grid setup in frmOrders4 rebinds by assigning clsOrdersData.Open to DataSource, then styles and replaces columns by position: column 0 is the key, column 7 the amount, and the combo and calendar columns go at 1 and 3. The same setup probably runs again on Cancel or Enter, while the columns of the earlier binding are still in place. Rebinding then probably leaves or adds columns so that the positions no longer match. I'll set DataSource to Nothing and clear Columns before rebinding, so every load starts from the same layout. Looking columns up by name would also work, but the code is written around positions, and a clean rebind keeps that true. The existing test asserted the column types only before any Cancel, so it never caught this. It should click Cancel twice and then check that column 0 binds "Order I D", column 1 is a DataGridViewComboBoxColumn and column 3 a CalendarColumn.

For dates, CalendarCell.InitializeEditingControl calls the base first. Under Mono, the text box cell's base puts its own text box in as the editing control, in place of the picker, so the cast to CalendarEditingControl that follows has the wrong control. I'll skip the base call only when Mono.Runtime is present, so other runtimes keep their behaviour. The test should edit the way a user does: set CurrentCell, call BeginEdit, assert the editing control is a CalendarEditingControl already holding 7/9/1996, set the value through it, then Save and check the stored Order Date.

The delete handler calls Rows.RemoveAt on the current row and then saves. That probably leaves a pending edit behind, which the save stores as a blank row. Deleting the DataRowView behind the row and cancelling the current edit on the binding manager avoids this, and the new-row placeholder stays excluded. Testing this needs the MessageBox answered, so a helper in the test program will close the modal box with the chosen reply. The test then checks that exactly the nine IDs 10251 to 10259 remain.